The office transfer view model has a local variable misspelled as "unsuccessfull", and it is used throughout the flow that warns a member when one provider's transfer needs review. Related view models also carry names that no longer match what they hold. The misspelling and the mismatched names make the code harder to search and read. The names should be corrected, and the behavior of the transfer warning must stay exactly as it is.

In the transfer result handling, I look up the assigned provider whose MemberProviderId equals the error response's MemberProviderId converted to a string. If that match has a non-null id, I set IsTransferSuccessful to false on it, and it is also the provider whose ProviderName goes into the "requires further review" warning. The local holding it is spelled unsuccessfullTransferProvider. The fix is a plain rename to unsuccessfulTransferProvider at all four places it appears: the lookup, the null check, the flag assignment, and the interpolated alert text. It is local to this method, so nothing outside depends on the name. I am not changing the comparison, the null-conditional access, or the alert's title, message and button order, so the "OK" versus "Contact Us" handling behaves the same as before.

I am doing the same kind of cleanup in a neighbouring view model. There I rename the backing field for NavigateToAssignedProvidersPageCommand so it matches the public property, and I rename the PCPInfo_str local to providerName. In both cases the public property names stay the same, so bindings should not be affected, though I still want to check any XAML or other references to be sure. No new tests are needed. Existing tests around the transfer warning and the provider-flagging path should still pass without changes.